When the current user has no row in the master settings table, for example a new account or one whose settings were never created, loading the main form throws an index-out-of-range exception and the application cannot open. The form should still load in that case. Per-user settings such as the lock flag, profile, session flag, default code and length, output path, author, description, taxonomy and consolidation level should simply keep their existing values. Users with settings must see no change, and the other lookups and the table build should still run either way.

The loading routine queries MasterTable for the current user and then reads MasterTable.Rows[0] directly, in two places. The first place sets IsLocked, makes two ToDateTime calls whose results are discarded, picks Standard or Extended through AppConfig.SetProfile, and optionally calls AppConfig.SetSessionActive(true) when a certain column exists and is true. The second place, after the lookup and Definitions queries, fills DefaultCode, DefaultLength, OutputPath (adding the startup path in front when a marker substring is missing), Author, Description, Taxonomy, LastEditedValue and CascadeSetting. No code checks that the query returned a row, so an empty result throws on the first Rows[0] access and the form never gets to BuildTables.

The cause is that empty case alone. The query, the column names and the conversions are fine when a row exists. So I want to guard each access and leave the logic inside unchanged.

I see three options. An early return when MasterTable is empty would skip the LookupTable query, the Definitions load and BuildTables, and those do not depend on the master row. One guard over the whole region would also wrap those unrelated queries. So I put a separate `MasterTable.Rows.Count > 0` check around each of the two blocks that read the row. Everything between them runs as it does today, and BuildTables is still called at the end. Each block keeps its current body and order, including the discarded ToDateTime calls and the nested false/true profile check, so a user who has a row gets exactly today's behaviour.

With no row, IsLocked, the profile, the session flag and the string and enum fields are not assigned here. They keep whatever values they held before, which are probably their defaults. Whether BuildTables and the later code cope with an empty OutputPath or Taxonomy still needs a look. LastEditedValue reads CompanyInfo.Rows[0], not MasterTable. Putting it inside the MasterTable guard does not protect it if CompanyInfo is empty, so that table's row count needs its own check. A row with DBNull in one of the columns is a separate problem. It depends on how ValueConverter handles null, and this change does not address it.

No other files need to change. The guards are local, and the public members keep their signatures. Still, callers that read OutputPath or CascadeSetting after loading should be checked, so they don't assume those were always set from the database.

A test should run the load against a data source where the master query returns zero rows. It should check that no exception is thrown, that the lookup table and Definitions are still loaded, that BuildTables runs, and that the profile and session state are not changed. A second test with one row should confirm the existing mapping: the profile becomes Standard for false and Extended for true, the session is activated only when the column exists and is true, OutputPath gets the startup-path prefix only when the marker is absent, and CascadeSetting resolves to Consolidated or Standalone as before.